The hourly announcement timer is meant to announce every 600 seconds and then every 60 seconds for the final stretch, from 3000 seconds on. In practice the tick that lands right at 3000 seconds schedules another 600 second wait, so the minute-by-minute countdown never happens. The countdown should begin at 3000 seconds as the docs promise, and this timing should be covered by a test.

In tmrAnnounce_Elapsed, the elapsed time is the whole number of seconds since TimerStarted, truncated by the int cast. After announcing, the handler disables tmrAnnounce if elapsed_seconds plus CountdownInterval is greater than TimerTotal. Otherwise it restarts at CountdownInterval only when elapsed_seconds is strictly greater than CountdownStartsAt, and at StandardInterval in every other case. Regular ticks fire at 600, 1200 and so on, so one arrives at about 3000 seconds, which truncates to exactly 3000. With a strict comparison that tick falls into the standard branch and waits another 600 seconds. The next tick then passes the total and stops the timer, so the 60 second announcements never run. The fix is to make the countdown comparison inclusive. Changing CountdownStartsAt or the interval values would also hide the problem, but the boundary is what is wrong. I also need to change the doc comment and inline comment to say "from 3000 s on".

For the test, I drive the handler directly. I set TimerStarted through reflection to a point the given number of seconds in the past, invoke the private tmrAnnounce_Elapsed, and read back tmrAnnounce. The test checks that at 600 seconds the timer stays enabled at 600000 ms, and that at exactly 3000 seconds it stays enabled at 60000 ms, which is the case that fails today. At 3541 seconds it should be disabled. I use 3541 because 3540 plus 60 is not greater than 3600.